The graduation score calculation names its four inputs math, urdu, english and computer. The degree's subjects are actually AI, networking, computer and C#, so these names mislead anyone checking which weight applies to which subject. The names should match the real subjects.

Right now the handler reads txtdg1 through txtdg4 into math, urdu, english and computer. It weights them 1, 3, 1 and 2 and divides the sum by 7d for a weighted mean. The arithmetic is correct, but the labels are wrong for this degree, which covers AI, networking, computer and C#. The worst part is that the slot called computer holds txtdg4 and gets weight 2, while the real computer subject is txtdg3. I will rename the variables to ai, network, computer and csharp, in txtdg order, and change nothing else. Weights, divisor and input order stay exactly as they are. That keeps the existing comment's example of 80, 70, 90, 60 giving 71.43 valid.

The matching calculation in the degree-add form uses placeholder names lang1 to lang4. I will rename those the same way so the two screens agree. A test should check that both still produce the same averages as before for the comment examples.